The filter-tracking plug-in, which lets users trace documents up or down from a filtered list, works correctly but is hard to read and maintain. It has a misspelled initialisation method, local names that mislead or say nothing (single letters, "text2", a list named like a dictionary, rows named like id arrays), a misspelled column list, and repeated casts of the parent view to a type it already has. The goal is to make the code clearer for whoever next has to change it, using accurate names and removing needless casts and temporaries, with no change at all to behaviour.

This class sets up the tracking view in OnInitialize through a private method spelled Initizlize. It reads the filter model, the operation number, the filter service and the session manager from the parent view's Session, builds a tree of target bills with record counts, and collects entity ids for the selected filter scheme. All of that works. The trouble is that the names around it are poor. Some locals are called tp, text, text2, pkey, tpTbDefine or txtLeValue2. The asynchronous callback's parameter is called T, which reads like a generic type parameter. A List<FEntityInfo> is called dicEntities, and the rows returned by GetDynamicObjects are called aryIds even though they are rows, not ids. The bool that records whether an entity was selected in the filter is called filterEntity, while the property it feeds is IsFilterEntity.

I plan a pure renaming and tidying pass, with no logic changes. I fix Initizlize to Initialize. The method is private, so the only caller to update is OnInitialize. I do need to check whether the base class or the plug-in interfaces already have a member named Initialize. If one exists, the new private method would hide it and trigger a warning, or even collide with it, and then I would pick another name. I also rename lstColums to lstColumns, and give the other locals names that say what they hold: entityFilter, formId and formName, parentEntityKey, tbDefine, isFilterEntity, nonFilterEntities, entityRows and directionLeValue. The callback parameter becomes asynResult. Before I rename it I have to look at the whole delegate body; if T is used there, every use changes with it, and it is probably unused.

There are several casts of the parent view to IDynamicFormView before reading Session. InitTrackService already assigns this.View.ParentFormView straight to an IDynamicFormView variable, so the property's type is at least implicitly convertible. That makes the casts almost certainly redundant, and the compiler will confirm it once they are gone. I leave the pView local in place, because it is also passed to BuilderOpenParameter. I also fold a few single-use temporaries into their uses: firstEnInfos goes straight into headIds, and retBus becomes a direct return of formMetaData.BusinessInfo.

I could also break up the larger methods or restructure the id collection, but that would mix behaviour risk into a readability pass. I keep this change to names and casts only.

A few details need care. The lambda in the tree-building loop captures the local that holds the bill's form id, so the renamed formId must stay declared inside the foreach. That keeps each lambda bound to its own bill's form id. The string literals stay exactly as they are: the session keys such as "FTrack_FilterModel", the "FilterTrackDown" comparison, and the resource ids for the up and down labels. The tree node id must still be the bill's FormID, because clicking a node looks up _dicTbDefineXIds by that id.

Since behaviour should not change, a clean build is the main check. For tests, the existing tracking scenarios should show the same results after the change. Tracing down and up with a filter scheme should build the same tree, with nodes labelled name(count) and ids equal to the FormID. Opening a node should show a list filtered to the same entity ids. Entries that are not selected in the filter should still get their ids from the secondary query keyed by head id. The form title should still show the correct direction.